The spreadsheet printing code imports and declares namespaces under names that are unclear, such as DevExpress.DalratraPrinting and DevExpress.SyvoRia. It should use the real names, DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. With the current names the printing classes do not line up with the rest of the library, and references to them fail to resolve.

This file exports cell and range fills into a pane's clip bricks. It currently imports DevExpress.DalratraPrinting and several DevExpress.SyvoRia namespaces: Model, TileLayout and TileLayout.Print. It also declares itself inside DevExpress.SyvoRia.Printing. The related spreadsheet code lives under DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. So the fill exporter probably can't see the model, layout and brick types it depends on, and other printing code can't find it either. The fix is a plain rename of those usings and of the namespace declaration. The imports of DevExpress.Export.Xl, DevExpress.Spreadsheet, DevExpress.Utils and DevExpress.Office.Printing stay as they are.

I'm not adding aliases or a compatibility shim. That would keep the unclear names alive, and every sibling file needs the same rename anyway. That includes the border and header/footer exporters, the page container, the drawing visitor, the gradient exporter, the TileLayout.Print classes and PrintLayoutEngine. Fully qualified names inside method bodies need the rename too, as in the gradient stop helper. Files I haven't touched still need a search for any leftover SyvoRia or Dalratra names. The check that matters is that the whole project compiles with no missing type errors and that printing a sheet with filled cells still renders its fills.